When a supervisor or the configuration changes a queue, clients are not told everything. A new distribution strategy is accepted but no strategy-changed event reaches clients. When agents are added to a queue through this path, for example when a queue is switched to add agents automatically, the switch gets the tier but the module's own queue model does not take the agent on, so clients never see it added and the agent cannot log on to that queue. Removed agents likewise stay in the model. Queue changes should leave the model and clients matching the switch, as they do on start-up.

In the queue change handler, the strategy branch builds an ATCallCenterQueueStrategyChangedEventArgs into a local and then drops it. Its own comment says it is never fired. Clients only hear of the strategy through infoEvt, and that is skipped whenever the operation mode changed. For agents, once the switch confirms a tier add, the handler only logs failures and cancels the request source. It never updates the queue model or fills addedAgents. On removal it logs the trace and stops, so the agent stays in the model.

For the strategy I keep the event in a strategyEvt variable declared next to nameEvt, addAgentsEvt and kpiEvt. I fire it after the lock alongside the others, right after nameEvt, instead of firing it inside the locked section. That keeps all client notification out of the lock, as the existing events already do. I also correct the comment so it no longer claims the event is never fired. I am leaving the info-event path alone here; it needs its own look.

For agents I want the same result as start-up. The add-response handling already exists as QueueAddAgentResponse, so I call it with the response, the user, the queue and the agent's level and priority, before the source is cancelled. Only when r.Success holds do I add the agent's DTO to addedAgents, so a failed add is not reported as added. QueueAddAgentResponse probably handles failure on its own, but I should confirm that it does not also announce the agent. Otherwise clients would see it twice once the agents-changed event goes out. For removal I call QueueDeleteAgentResponseProcessing in the success branch with the container user, the queue ID and false. I still need to check what that last flag controls and whether this routine itself tells clients about the removed agent, since removedAgents is filled separately.

A test should switch add-agents-automatically on through a supervisor session. It should then wait for the extra user's tier at the switch and for a queue agents-changed event whose Added list holds that user, with Ordered listing all three agents. It should also check the stored queue. Turning the behaviour off should still raise the behaviour-changed event. A strategy change should now produce a strategy-changed event at the client.